When the MySQL backend creates a table from an entity class, DateTime properties become DATE columns and lose their time of day. Double properties become plain DECIMAL columns, which store no fraction, so 2.5 does not come back as 2.5. Bool and decimal properties get no column type at all. Values should round-trip exactly.

Right now the switch on the property type in the table-creation code maps System.DateTime and its nullable form to " DATE". It maps System.Double and its nullable form to " DECIMAL". MySQL's bare DECIMAL has no fractional digits and DATE has no time part. So an entity like Gadget loses MADE's hours, minutes and seconds, and a WEIGHT of 2.5 gets rounded. Boolean and Decimal properties match no case, so the column gets no proper type. I'll map DateTime to DATETIME and Double to DOUBLE, not to a DECIMAL with a precision, because double is binary floating point and DOUBLE is its natural match. Boolean goes to TINYINT(1), MySQL's usual bool form. Decimal gets an explicit DECIMAL(18,4) so its fractional digits survive. Each new nullable form shares its case with the plain type.

For tests, Gadget gains a nullable double WEIGHT. The create-and-insert test should store a time with hours, minutes and seconds and a weight of 2.5, then assert both come back unchanged. The DataTable-based Fetch test builds rows by position, so it needs the extra column and a DBNull for WEIGHT in each row. Tables created under the old mapping keep their old column types. This change only affects new CreateTable calls.